Buying the pet karat package grants three rare pet summon tickets. These tickets belong to the account, but today nothing proves that they reach the server's account record rather than the buying character's inventory, or that a different character can spend them. After buying, the tickets should show on the server and the client for the account. Another character's rare summon button should show them, and summoning with it should spend one and create a pet.

The existing test buys the package and then checks the tickets only with InventoryManager.Instance.GetAccountTicketCount on the client. That count could read three even if the server filed the tickets under character "1", or kept them only on the client. The real promise is that tickets are account-wide, so the test needs to check three things. The server and client counts must match, which the Stones helper returns as a pair. Character "1"'s server inventory must not hold any Pet_Summon_Rare_Ticket. And the tickets must still be usable after switching characters. I rename the test and add a comment to state that promise.

For the cross-character part, I go back to the lobby, select character "2", and open the Summons tab. The rare button's price should read "3/1", which is tickets held over cost. Pressing it and confirming should grow the server petList by one, leave two tickets on both sides, and refresh the label to "2/1". The refresh after the purchase matters because a stale label is an easy bug to miss. If the purchase path or the summon path currently writes tickets to the character, or the Summons tab reads them from the character, that code has to move to the account model. This probably touches the server handler and the summons controller, which I still need to look at. Lapis and cash checks stay as they are.